The suppliers window has no usable way to be opened. Nothing builds its layout, so there is nothing that shows the list of suppliers beside the chosen supplier's detail tabs. It also has no toolbar with add and remove buttons and no search box for filtering the list. Users need to open this window for a project and have it start out filled and workable, with its caption, toolbar, search band, list and detail panes in place.

SupplierViewWindow is a FixedSplitWindow. It keeps the project in oProject and implements IVulcanDialog, but it has no constructor that builds it from an owner handle and a project. I am adding one that takes an IntPtr owner and the Project and calls the base with true and false. It stores the project, sets the caption from LANG_SUPPLIERS and lays out two panes side by side with a 2 by 1 dimension.

The toolbar gets two items, LANG_NEW mapped to the "Add" symbol and LANG_DELETE mapped to "Remove". Both are routed by symbol, as elsewhere in the project, rather than by direct handlers. The search band holds a OneBandSearchSLE with a cue banner telling the user that F3 brings them there. I assign the toolbar to the window before creating the SLE and adding the band, since the SLE is built against both this window and the toolbar.

SupplierListWindow goes in pane 1 and SupplierDetailTabWindow in pane 2. Both are created with this window and the project. The constructor ends by calling RefreshListView so the window opens populated rather than empty. Add, Remove and the handling behind the search band probably live elsewhere in the class or in the list window, and still need a check that they exist under those names.

A test should open the window for a project and confirm the caption, the two panes and a filled list. It should also confirm that the toolbar buttons dispatch Add and Remove.